In offline mode, renaming a car through the car select's rename screen updates the car and the car info panel. The top panel's car name label still shows the old name. Offline play should refresh the label just as it does when the server answers a rename.

In the offline purchase manager's rename path, when the name is not empty, the code sets playerCar.Name and fires onSuccess, and nothing else happens. The info panel's carName follows, probably because the rename flow's success handling refreshes it. The top panel's carNameLabel probably only refreshes on a profile update event. Online, the server's response presumably leads to that event, but the offline path never raises it, so the label goes stale.

I could make the top panel watch for renames directly, but that would add a special case for offline play. It is better for the offline manager to act the way the server does. I'll inject ApplicationEventDispatcher and call FireOnProfileUpdate(settings.Profile) after setting the name and before onSuccess. An empty name skips the whole branch, so no update fires and the old name stays. The garage test should also assert that the TopPanel carNameLabel reads "My car" after the rename, and that comment should mention the top panel.